The instanced game message identifiers follow no common naming scheme. Some are shouted constants with a typo, some carry a "k" prefix or a "Message" suffix, some are lower-case snake case, and the networked zombie attack ones are bare verbs like MeleeAttackStart that don't say which component owns them. That makes the list hard to scan, easy to collide in, and unclear about who sends what. I want every identifier renamed to one readable convention tied to its owning component or message class, with behaviour unchanged. Every sender and receiver must still agree on the identifier.

In the networked zombie AI manager, five nested message classes pass an identifier to the InstancedGameMessage base constructor: melee start, melee end, ranged start, ranged end, and ranged set-target. The same identifiers appear again where the manager registers its OnMessage overloads on characterControl. The names are MeleeAttackStart, RangedAttackSetTarget and so on. They describe an action but not an owner, so a later melee message from a player or a building would have nowhere to go without a clash or an awkward rename.

The problem reaches well beyond this file. Across the project, EInstancedGameMessages has grown by accretion. It holds CHARACTER_SHEALTH, ONEVENT_PHSYICALBULLET_INIT with its misspelling, kBulletOnContactActiveMessage, zombie_server_mass_movement, BossSplitSpawnedMessage, and BuildingLaser, which the laser building uses for its FireMessage. The turret trigger has two entries that mean the same thing, Turret_TriggerState and BuildingUseableTurretTriggerState. I'm settling on one rule. Where one owner has several messages, the owner comes first, then an underscore, then the action, as in NetworkedAIZombie_MeleeAttackStart, Turret_LookAt and MultiLife_SetCurrentLife. Otherwise the name is the message class name without the "Message" suffix, as in SetHealth, BuildingGateOpen and MassZombieMovement.

I considered the other pattern the code already uses. UpdateDroneTargetMessage carries its own static sMessage identifier, and I could have moved every message to a per-class constant like that. I'm not doing it here. That would turn a rename into a restructure across many classes, and keeping a single enum keeps every identifier visible in one place, which is where collisions get spotted. Renaming only the enum members keeps the change mechanical.

The main risk is a mismatch. In this file, each message class has its identifier written twice, once in its constructor and once at its Register call. If only one of the two is updated, the sender tags messages with one value while the receiver listens on another, and events silently stop replaying on remote clients. In this file I update all five constructors and all five registrations together.

The enum definition itself needs a careful look. If identifiers go over the wire as numeric values, renaming must not reorder the members or change their values, or peers on older builds will misroute. Collapsing the turret entries into Turret_TriggerStateChanged, used by both the drone controller and the usable turret, leaves one member where there were two. I need to confirm that this doesn't shift later values and that nothing else still refers to the dropped name. I also need to search for anything that depends on the member names themselves, such as ToString-based logging, string lookups or serialized editor data. Those would break quietly rather than at compile time.

A test should pin down round-trip routing. For each message class, construct it and check that the identifier it carries equals the one its owner registers, then send it through the instanced message path and confirm the matching OnMessage fires. For this manager that means all five attack messages reach their overloads. A second check should assert that the enum's values are unique and unchanged where they are meant to be stable.